Copying parameters from one group to another computes the parameter-number offset with a private mapping in this form. That mapping can drift from the project's shared parameter-to-address conversion, so copied rows may land at wrong numbers. The offset should follow the shared conversion.

Right now, when copying rows from srcGroupNo to dstGroupNo, the form works out intDiffNo by subtracting two results of the private GetParNoBase helper. That helper hard-codes a rule: groups from 100 up map to (groupNo - 100) * 100 + 1000, and lower groups map to groupNo * 100 + 5000. This duplicates knowledge that probably also sits in CommonUtils.ParameterConvertTOAddress. If the two ever disagree, the offset applied to copied parameter numbers is wrong. I'd rather lean on the shared converter than keep a second copy of the formula.

My plan is to convert "group.0" for each group, meaning parameter index zero, so the address works as the group's base. I subtract the two and then drop GetParNoBase, since it has no other callers left. I parse the returned string with int.Parse. I still need to check that ParameterConvertTOAddress always returns a plain integer string for both group ranges, or the parse will throw. A test should copy between a low-numbered group and one at or above 100, then check the shifted numbers against the converter.